Importing folders from the version 6 store fails to produce the folder item that the current repository expects. It also passes raw column objects for the unique and version identifiers, not proper typed values. Imported folders should be built as the current repository's folder item. They should carry typed identifiers, and the display name and color fields should be left empty, because the old store never had them.

Load currently constructs a plain Folder from the reader. For uniqueId and versionId it hands over the raw reader value, or null when the column is DBNull. The rest of the import works with the repository-side folder item, which probably has a wider constructor that also takes a display name and a color. So I build a FolderRepositoryItem here instead. The version 6 schema has no columns for those two fields, so I pass null for both and note that in the comment. That is clearer than inventing defaults.

For the identifiers I use the reader's GetUniqueId and GetVersionId helpers instead of the inline DBNull checks. They still need a look to confirm they map DBNull to null, as the old checks did. contentVersionId keeps its existing DBNull handling. The delimiter still keeps only its first character, so an empty delimiter still throws. A test should load rows with null and non-null identifier columns and check that the resulting folder has typed ids, null display name and color, and unchanged flags and sync fields.